The data source manager in BLL no longer builds. It imports namespaces that are gone or no longer used, and it reaches the list manager through a doubled `ListManager.ListManager` path that no longer resolves. I want it to compile again with assisted-link behaviour unchanged, so the rest of BLL can build.

`AssistedLink` loads every list through the list manager's `GetAllList` and keeps only lists of type 3, which supply the link targets. Today it reaches that method as `ListManager.ListManager.GetAllList()`, which only works while `ListManager` is both a namespace and a class. The list manager probably now sits directly in the `BLL` namespace. From inside `BLL.DataSourceManager`, the plain name `ListManager` should then bind to that class. So I call `ListManager.GetAllList()` and drop the `BLL.ListManager` import. I must still confirm that no `BLL.ListManager` namespace survives anywhere, because that would make the short name ambiguous. I also drop the `MCMS.BOL.DataSourceManager` and FormBuilder imports, which the file no longer needs.

The `Result` alias also goes. Any unqualified `Result` left in the file should resolve to the type through the `MCMS.Common.Result` import, but I need to check that nothing else named `Result` is in scope. The type-3 filter and the Slug/Value lookup stay as they are. A test should build the project and confirm that `AssistedLink` still gets its link targets only from lists of type 3.